The social bar control misbehaves in several ways. When its items come from the cache, their text is HTML-encoded again on every render, so visitors see escaped entities that get worse over time. A positive ObjectID that points to missing content throws instead of rendering. The group invite link's query string comes out double-encoded. Items built for logged-in users can be cached and reused. A render failure writes the full exception text into the page. The control should render correctly and consistently in all of these cases, and page output should show only the error notice.

Right now the HtmlEncode loop rewrites each item's Text in place. The cached array holds those same objects, so on a cache hit `_Items` already contains encoded text and the loop encodes it again. Every render from cache adds another layer of escaping. I'll record whether `_Items` came from `Cache.GetCache` and got a non-null result, and skip the encode loop when it did. I'm choosing this over cloning items before caching or encoding a copy, because it is small and keeps the single in-place encode as the only place encoding happens. The flag stays false at design time and when the cache misses, so freshly built items still get encoded exactly once. I still need to confirm that a runtime cache hit never falls through into the rebuild branch. If it did, rebuilt items would skip encoding.

The group invite URL is built with literal `&amp;` separators. The comment says this is because NavURL ends up in HTML, but the encode pass already handles NavURL, so the result is `&amp;amp;`. I'll switch to plain `&` and let the encode pass produce the entity once. Given the cache fix, that pass runs only on freshly built items, which is exactly where this URL is created.

When ObjectID is positive, `GetContentByID` can return null, and the code reads `cdata.Title` and `cdata.QuickLink` without checking. I'll make a missing item leave the page title empty. The quick-link branch will be skipped, and the `GetContentTitle` fallback will run only when cdata exists, since it would probably not find anything useful for missing content either. In that case `_Title` stays whatever it was before this block.

The cache write is the subtler problem. `TeasersRequest` is created inside this method, so `PrivateExists` reflects only its defaults. The condition that lets a logged-in user's items be cached when no private content exists is therefore not based on real information, and a logged-in user's items can be stored under a key that others may hit. I'll cache only when `Connection.UserID()` is 0, and store the `_p` value as true so logged-in visitors never reuse anonymous items. I haven't checked how IsCached reads `_p`, so I need to look at it to confirm that true really bypasses the cache for logged-in users and doesn't do the opposite. Dropping per-user caching for logged-in visitors costs some performance, but I'd rather do that than trust a value that was never populated.

In the render catch block, `ex.ToString()` is written straight into the markup. I'll keep writing `ErrorNotice` and put the exception text in `_Error` instead, so it stays available for diagnostics without appearing on the page. I should check how `_Error` is surfaced elsewhere, so the detail isn't lost.

Tests should cover these cases. Rendering twice with caching enabled should give identical output, with item text encoded once. A positive ObjectID with no content should render without throwing and with an empty title. The group invite href should contain `&amp;` exactly once per separator. A logged-in user's render should write nothing to the cache, while an anonymous render should store the items and a `_p` value of true. A forced render exception should output only the error notice and leave the details in `_Error`.